Every modal dialog in the guild menu, and in the other UI screens that use the shared dialog manager, passes its OK and Cancel button labels as bare numbers: 1005002 and 1005001. Nobody reading the code can tell what those numbers are. Changing either label means hunting down dozens of identical literals across many files, and one missed copy or typo gives a dialog the wrong button text with no warning. The button text should come from one named, shared definition, so the intent is clear and there is a single place to change it. Nothing the user sees should change.

In the guild menu, each validation failure and each confirmation prompt calls BSModalDlgMgr.root.ShowDlg, and the last two arguments are always the literals 1005002 and 1005001. That covers a name that matches the current guild name, a name length outside Guild_NameLength_Min and Guild_NameLength_Max, banned unicode, master-only actions, notice and comment length limits, invite, disband and leave. From the argument position these are the localized text IDs for the button labels, probably OK and then Cancel. The same pair shows up in the character info popup, character select, friend list, guild creation and postbox screens, and likely in more places.

The problem is maintainability, not behaviour. The numbers say nothing about what they mean. They are copied by hand into every call, so a transposed digit would compile cleanly and put the wrong text on a button. DefineNGCGamePlay already holds shared gameplay definitions, and code here already looks up text through it, as with OVERFLOW_INPUT_COMMENT. I plan to add two named constants to that class, TEXT_ID_OK and TEXT_ID_Cancel, holding 1005002 and 1005001. Then I replace the literals everywhere with those names.

There were other options. I could add a ShowDlg overload that fills in the default buttons, or give those parameters default values in BSModalDlgMgr. Either would shorten the calls. But both change the manager's signature and hide which labels a dialog uses, and they could clash with existing overloads; the int and string message overloads already sit side by side. A plain constant swap keeps every call explicit and every argument in the same position. Reviewers can check it mechanically. It also leaves room to refactor the manager later.

Edge cases are mostly about keeping the values exact. TEXT_ID_OK must be 1005002 and TEXT_ID_Cancel must be 1005001, in that order, or every dialog's buttons swap. The constants' type should match what ShowDlg expects, probably int, so that no cast is needed. Plain OK dialogs also pass the Cancel ID even though they show one button. I keep that as it is rather than guess whether the manager reads it. Callbacks such as Send_Invite, BN_Disband, BN_Leave and confirmAutoStartMail stay where they are. The message IDs and message strings stay untouched, including the string built with FLLocalizeMgr.Instance.Find and the min/max arguments.

Apart from this menu and the screens already listed, I need to search the whole project for any remaining 1005002 and 1005001 and convert them too, including multi-line calls like the one in the postbox. I should also check that each converted file can reach DefineNGCGamePlay under its namespace. Some files qualify FLLocalizeMgr with SolriRel, so namespaces may differ between files. A stray literal left behind would keep the problem alive.

For tests, a simple check should pin both constants to their IDs and confirm that each one resolves through the localization manager to a non-empty string. That catches a swapped or mistyped value. Beyond that, opening a few guild dialogs by hand should show the same button labels as before, for example the leave prompt as master, an over-long notice, and an invite confirmation. A project-wide search that finds neither literal confirms the replacement is complete.